Editing the products grid does not behave. Deleting a product leaves it in the list, and saving an edit changes whichever product comes first instead of the one edited. Each seeded product's CategoryId disagrees with its own Category. A product created before the list has ever been loaded is silently lost. The grid should reflect exactly what the user did.

In the product repository the seed data sets Category to _categories[i] but builds CategoryId separately from CustomGuid(i), so the two can disagree. Taking the id from the category object itself keeps them in step by construction. Add only appends when _products is already non-null. Calling All() first, which probably fills _products lazily, means the product is kept even if nothing has loaded the list yet. Deleting needs a repository operation that does the same and then drops the product whose Id matches. If no product matches, FirstOrDefault gives null and List.Remove(null) simply returns false, so an unknown id is harmless.

The controller also needs changes. UpdateProduct takes all.First() and should look up the product by the posted Id. DeleteProduct currently just returns the grid model and must call the new removal first. Tests should pin down several things: every listed product's CategoryId equals its Category.Id; an update touches only the product with the posted id; and a deleted product disappears from the answer.